Polygon series do not render correctly in XY charts. The drawing step reads a point array and a list of title rectangles on the series that nothing ever fills: the point array stays null, and the rectangle list stays empty. As a result the polygon fill and outline are probably never drawn. Title placement by edge or center alignment probably fails on an empty list. Polygons should draw their fill and border from the series' real screen coordinates. Titles should be anchored to each polygon's real bounding box, so that polygon series look and behave as documented.

The polygon drawing block in the renderer does two separate jobs for each series. First it checks that `ser.m_aCoordsEdges` is non-null and non-empty. If so, it builds a polygon `RenderPrimitive` from it, fills it with the series fill color, and draws the outline from the same points with `CreateLine`. Second, whatever the point array holds, it places the title. For Left, Right, Center, Top and Bottom alignment it reads an anchor from `ser.m_rectFill0[validIndex]`, and for Left, Right, Top and Bottom it then shifts that anchor inward by `borderSize` when `limitTitleInsideFlag` is set.

The trouble is the two members it reads. On `PolygonSeries`, `m_aCoordsEdges` and `m_rectFill0` are loose internal fields declared only so the renderer compiles. Nothing in the series writes them. The point array therefore stays null, the null check fails, and no fill or border is ever drawn. `m_rectFill0` starts as an empty list, so indexing it with `validIndex` for any box-based alignment probably throws. At best it never gives a real position. The series already keeps its own computed data: the converted screen points in `m_apolygonPointsXY` and the per-polygon bounding boxes in `m_rectBB`. The renderer should read those.

I could also keep the placeholder names and have the series copy its data into them during its coordinate pass. That would mean two copies of the same geometry that have to stay in sync, and fields whose only job is to be read by one caller. It is cleaner to point the renderer at the members the series already owns and drop the placeholder declarations from `PolygonSeries` altogether. Then any leftover reader turns into a compile error instead of a silent null. I still need to check that `m_apolygonPointsXY` has the same element type as the old array, so `ToRenderingType()` still applies. I also need to check that `m_rectBB` is an indexable collection of rectangles with `Left`, `Top`, `Width` and `Height`, indexed the same way `validIndex` is built.

Edge cases stay as they are. A null or empty `m_apolygonPointsXY` still skips fill and border while the title is still placed, as the comment there says. The order fill-then-outline is unchanged, so the border stays on top. The CenterOfGravity branches do not use the rectangle and keep their own path. The `borderSize` inset only applies under `limitTitleInsideFlag`, as before. Whether `m_rectBB` can hold fewer entries than `validIndex` expects depends on how the series fills it. I should check that before relying on it.

Beyond this file, I remove the two field declarations from `PolygonSeries`, then search the project for any other reader of `m_aCoordsEdges` or `m_rectFill0` so nothing is left pointing at the deleted members. This work belongs with the related cleanups happening around it, such as the axis palette lookups moving to `m_paletteSeries`. Those do not affect the polygon path, though.

A test should render a chart with a polygon series that has a few clockwise points and a visible title. It should confirm that the fill and outline primitives are issued with the series' screen points. It should also set each horizontal and vertical alignment in turn and check that the title anchor matches the edges or center of the polygon's bounding box. With the inside-limit flag set, the anchor should move inward by the border size. A second case with an empty point set should draw no polygon but still place the title without throwing.